The savings report drops whole totals to zero when only part of the inputs is present. If the factory section is blank, so that general-conditions savings cannot be worked out, the total cost saving shows 0. The total accelerated revenue does the same whenever one revenue figure is missing. That hides real savings from scaffolding, bids, RFIs and financing. The anticipated factory man-hours also ignore the daily working hours the user enters. The man-hours and labour cost should follow those hours, and the totals should add up whatever parts are available.

Right now `TotalCostSaving` and `TotalAcceleratedRevenue` on `CalculationResultDto` chain nullable additions and put a single `?? 0` at the end. In C# the `??` binds looser than `+`, and lifted addition gives null if any operand is null. So one missing component such as `GeneralConditionSaving` turns the whole sum into null, which then becomes 0. The fix is to coalesce each term on its own before adding. A missing component then counts as zero and the others still appear. I'd rather do that than make the whole total nullable, because the existing test expects `0m` when nothing is filled in, and a zero total is still what users should see in that case.

Separately, `GetAnticipatedManhoursToPrefabricateJob` multiplies the factory working days by a fixed 8. The factory section already takes `DailyWorkingHours`, so the calculation should use that value. It reads `.Value` inside the existing try block, just as it already does for `FactoryCrewSize`. I should check how that block handles a null hours value so it behaves the same way a missing crew size does. The direct labour cost builds on the man-hours, so it changes with them.

For tests, the shared fixture needs `DailyWorkingHours` and `FactoryCostPerManHour` filled in. Then I can pin the man-hours at 1320 and the direct labour cost at 13200 with 10 hours a day and 10 per man-hour. A second case clears the factory section on an otherwise complete calculation. It should assert that `GeneralConditionSaving` is null while `TotalCostSaving` is still the non-zero sum of the other parts, 83200. It should also assert that `TotalAcceleratedRevenue` keeps the scaffolding setup revenue of 46189.38 even though the other revenue figures drop out.